The prefabs for the randomly acquired item and the last acquired item are built with the same generic inventory item template as ordinary shop and passive items. These two popups need their own simpler layout, an 80 by 80 visual that can fade, and the last acquired one must still respond to the pointer. The goal is for both to look and behave correctly in the scene.

Right now both "randomlyAcquiredItemPrefab" and "lastAcquiredItemPrefab" come from the InventoryItem helper, the randomly acquired one just adding AutoDestroyRandomlyAcquiredItem. Whatever hierarchy InventoryItem builds is what regular inventory entries need, probably more than these popups require, and it does not give them a fixed size or a CanvasGroup for fading. Changing InventoryItem itself would affect "passiveItemPrefab" and "itemPrefab", so I'd rather build these two directly with Prefab and Make, the same way the RerollItems prefab nearby is assembled.

For the randomly acquired item a single root carrying AutoDestroyRandomlyAcquiredItem, CanvasGroup and Image, placed with At(0, 0, 80, 80), should be enough. The last acquired item gets a CanvasGroup root of the same size and a child named "InventoryImage" with Image and ReactToPointer. I still need to check that any script looking up a child by that name, or expecting components InventoryItem used to add, is happy with the new shape. A test should confirm that each prefab has the expected components and size, and that the last acquired item still reacts to the pointer.